The strut-drawing code names its length variable `stringLength` in both the horizontal and vertical branches, even though it measures a strut. Other code nearby has similar unclear names. This misleads anyone reading how the doubled inner outline is decided. The variable should be named for what it holds, and drawing must behave exactly as it does now.

In both branches of the strut drawing, a local called `stringLength` holds the strut's extent along its axis. In the horizontal branch that is the absolute difference of the x values. In the vertical branch it is the absolute difference of the y values. The only use of it is the check for whether a minimum or preferred strut is longer than 10, which decides whether `middle` gets a nonzero inset. "String" looks like a typo for "strut", and it makes the check read as if it were about text. I'm renaming it to `strutLength` in both branches. Nothing else changes: the comparison, the `BUFFER - 1` and literal 3 insets, and the sign chosen from the start/end order all stay as they are.

The sibling changes are the same kind of cleanup. `locatino` becomes `point`, `tthreshold` becomes `scaledThreshold`, and `dir` becomes `selected`. The swap code drops its redeclared `temp2` and reuses `temp`, which I should check is already declared and typed `int` in that scope. Apart from the `temp` reuse, these are pure renames, so no behaviour test is needed beyond a build. I also need to confirm that no other code in these methods still refers to the old names.